The loyalty client for Campeón always reports a sale accumulation as successful once a reply arrives and parses, even when the service rejects the sale. Its endpoint is also fixed in code. Callers need a rejected sale to come back as a failure, and the endpoint has to be settable from configuration so a test server can stand in for it.

Right now FidelidadService sets urlRest to a fixed address in its constructor. AcumularFidelizarVenta then returns true whenever the call completes and the reply deserializes into dataResult, and its summary admits that the success flag and the points are never checked. A rejected sale therefore looks accepted to the caller. The sibling clients are moving their URLs into appSettings, and the tests run against a local stub that the clients can only reach through configuration. So I plan to read urlRest from ConfigurationManager.AppSettings["UrlCampeon"] and return dataResult.success. Points stay unread, and I will correct the summary to say so.

Some edge cases need care. If the setting is missing, urlRest becomes null and the request probably fails inside the try, which lands in the existing catch. That means the app and test configs both need UrlCampeon. A test should check that a reply with success false returns false, and that a reply with success true returns true.